In the Live follow pass, how often the tree and stump list is rebuilt and how much follow work runs per frame are bare literals (1 s, 8 items, 2 ms) buried in the loop. They should be named tunables so the pacing is visible and can be adjusted in one place.

When `following` is empty, the code counts `followWait` down by unscaled delta time. Once it reaches zero, it resets the wait to 1 second and refills the list with every placed, visible item that has a `Tree` or `Stump`. It then returns. On later frames, a Stopwatch-bounded loop pops items from the end of the list. It stops at 8 items or at 2 ms, whichever comes first. These three numbers set the per-frame cost of the pass, but nothing names them.

I will add `FollowSeconds`, `FollowPerFrame` and `FollowMilliseconds` as named constants, probably next to the class's other fields. Each one takes the old literal's value, so behaviour does not change. The loop conditions stay exactly as they are: strict `<` on both the count and the elapsed time. The early return after a refill also stays. A test should check that the list refills only after the wait has run out, and that one frame never handles more than `FollowPerFrame` items.